AI ships use the wrong distances when they chase an enemy. GetReturnRadius hands back the engage radius, not the return radius, for every AI type. So ships give up the chase or return to base at the wrong point. Make it return the proper return radius for each AI type.

Today GetReturnRadius switches on the AI type and, for CaptureEnemy, FollowMe and every other type, returns the matching AIAngeringRadius_* value from GameSettingsController.Config. Its doc comment openly says it gives the engage radius and not the return radius. That contradicts the method's name, and so any caller deciding when an angered ship should stop chasing and head back is comparing against the engage distance. The fix is to keep the same switch and the same reliance on the shared Config. Each case returns the AIAngeringReturnRadius_Attack, _FollowMe and _Defense counterpart instead. I also rewrite the comment so it no longer claims the engage behaviour. I keep reading the shared Config, not this instance, because that matches how the rest of the method already works.

Other angering fixes go with this one. BaseShipControls takes basePosition live from baseTransform. It stops zeroing lastPosition in StopAngering. It drops the early break in the enemy scan. AIFollowMe no longer forces angering to true on every frame. A test should check that each AI type gets its own return-radius value and that the default branch covers the remaining types. The return-radius fields in the config probably need confirming too.